The beneficiary-removal view model in the Core view models no longer lines up with the contracts and namespaces it depends on. It still declares the removal result with a beneficiary-specific response type and imports namespaces it doesn't use. It should compile cleanly against the current types while keeping the same confirmation and error behaviour.

Right now the final step resolves IAgendaTransferenciasManager and awaits FinalizarOperacionBajaBeneficiario with the request built from operacionFirmaFinalizar. It stores the result in a FinalizarOperacionBajaBeneficiarioResponse, then branches only on response.Error. The manager method probably now returns the shared FinalizarFirmaBaseResponse, so the specific declared type no longer fits. The fix is to declare the variable as FinalizarFirmaBaseResponse. I prefer that to a cast or a local adapter because the only thing the code reads is Error, which the comment already says is the sole deciding flag. I still need to check that the base type exposes Error with the same meaning. If it does, the navigation to the confirmation or error screen is unchanged.

Along with this I'm removing the TorteZa.Core.Extensions and TorteZa.Core.Services.Firma usings, which this file no longer needs. The same stale TorteZa.Core.Extensions import is being dropped from other view models. Any remaining callers of the old response type still need a look. A test should pin that Error false leads to confirmation and Error true leads to the error screen.